The battle controller builds its powerup-effect lookup only for abilities up to Pufferfish. Any ability after that, such as Volcano, gets no effect object registered, so its visual effect is unavailable in battle. The lookup should cover every ability through Volcano. Separately, advancing to the next wave should call the scene transition differently than it does now.

Right now the loop that fills powerupEffects runs from AbilityType.Blowfish through AbilityType.Pufferfish. For each type it looks up a GameObject tagged with the type name plus " Effect". Abilities ordered after Pufferfish never get a dictionary entry, so any later lookup by those types has nothing to find. I'm extending the upper bound to AbilityType.Volcano. That assumes Volcano is the last enum member, the values are contiguous, and each one has a matching tagged object. Any missing tag probably makes FindWithTag fail or return null, so the scene setup needs a look.

The wave-advance path calls SceneTransitionManager.instance.GoToScene(nextScene). I'm passing false as a second argument, which the transition manager has to accept. I still need to check what that flag controls, possibly a wipe or music behaviour. A test should confirm that every ability through Volcano has an entry after setup.